The curve map title code turns the configured font-name bytes into a string through an extension-style call on the byte array. That call should go through the ordinary byte-to-string helper the rest of the reporting code uses, so the title font still builds correctly.

When the map name is measured for centring, m_font is built from pMapOfB.CurveMapCfg.ThisCfg.m_cNameFontName, and the bytes are converted with an extension call. Elsewhere the byte-to-string conversion is a plain helper, for example m_pFun.FromBytesToString on instrument bytes. I think the extension form is what causes trouble here: it depends on a static extension being in scope, and that is probably being dropped or is not wanted, so this call would stop compiling or would behave differently from the shared helper.

I'll call FromBytesToString(...) directly with the font-name bytes and keep the m_iNameFontSize cast as it is. I still need to check that a FromBytesToString member can be reached from this class and that it trims padding the same way. Other callers of the extension form need the same change. A test should check that a padded font-name byte array gives the expected Font family, and that MeasureString width, and so x1, stays unchanged.